The self-signed test certificates in the server test fixtures get a raw GUID as their serial number. About half the time its first byte has the high bit set, which makes the serial a negative integer, and X.509 requires serials to be positive. That can make certificate handling in the tests fail at random. Every generated serial should be positive so the fixtures behave the same on every run.

In CentralServerFixture the self-signed localhost certificate is built with Mono's X509CertificateBuilder, and SerialNumber is set straight from Guid.NewGuid().ToByteArray(). The serial is encoded as a DER INTEGER, so when the first byte is 0x80 or higher it reads as a negative number. A consumer that checks serials strictly may reject that certificate. The GUID bytes are random, so this happens on some runs and not others. The simplest fix is to keep the random bytes and clear the top bit of byte zero. That keeps the serial random and the same length, and it is always positive. I put this in a small private static helper at the top of the fixture class.

The same pattern is in the OTI proxy, mobile gateway and executive test fixtures, so each gets the same helper and call change. I'm giving each fixture its own copy rather than sharing one, because the test projects are separate assemblies. A useful test creates many certificates and checks that the first byte of every serial is below 0x80.